While the payment page opens, the supplier's payment switches and the member's deposits are read from the server. Each reader that needs them should be able to get them from the page. They should be read at most once per page and then reused, so that opening the page does not trigger the same remote queries over and over.

PaymentPageViewModel already gives its parts, such as PromotionOptionsViewModel and PaymentsProcessViewModel, through lazily created properties backed by private fields. A new class holds the two server reads: the supplier payment method switches, and the deposits looked up by the member's phone. Each result is cached once read. The page needs one instance of it so that every caller shares that cache. I give it the same way as the others: a private field plus a property that builds it on first access and passes `this`. The service needs `this` because the deposit query reads Context.Customer.Tel from the page.

I do not create it in the constructor or as a static. A static would share the cache across pages and members. The lazy pattern follows the code around it, and it means nothing is built until a caller asks.

On edge cases: if the switches cannot be read, nothing is cached, so a later call retries. Deposits are not queried again even when the query fails or there is no member phone. The callers, the payment method list and the default payment choice, still need a look to make them go through PrefetchService. A test should check that PrefetchService returns the same instance every time, and that a second read of deposits or switches does not hit the service again.